The shared grid helper in UiDriver, ListedIn, reads a column's values only when a grid is bound directly to a DataTable. Some screens bind their grids to a DataView, where it fails. Each test class works around this with its own private copy. The shared helper should handle both kinds of source, so every joined-screen test can use it.

Today ListedIn casts grid.DataSource straight to DataTable. It keeps the rows whose RowState is not Deleted and converts the named column to strings. When a grid is bound to a DataView, that cast throws. So the report, FX and forward tests each keep a private Column function that tries DataTable first, falls back to DataView.ToTable(), and asserts that a table was found. I want that logic in the shared helper, and I will remove the copies.

ToTable() copies the rows the view exposes, so its row filter and sort carry over. Tests that call IndexOf to set a focused row probably rely on that order. Asserting NotNull gives a clear failure for any other kind of source instead of a null reference. Every Column call in those test classes has to switch to ListedIn. A test should pin down that a DataView-bound grid yields its visible values in view order, and that deleted rows in a plain table are still left out.